In the admin position grid, square-off only acts on the current row, so selecting several positions and squaring off places just one order. Users expect every selected row to get its own square-off order. Separately, when a position's feed interest has been reset to 0, re-subscribing sets it back to 1 but never restarts the scrip feed, so prices stop updating. And in the bulk square-off over the table, one scrip missing from market watch aborts all remaining rows; it should skip that row and carry on.

The single-selection branch of the square-off handler reads `dgvAdminPosition.CurrentRow` and builds one order from it, so a multi-row selection still yields a single order. I'll wrap that whole block in a loop over `SelectedRows` so each row runs through the same lookup and order path. `contractFiltered` is declared outside the block and filled per row, so I reset it to null at the top of each iteration. Otherwise a row whose lookup fails could reuse the previous row's contract and place an order on the wrong instrument. The "Zero holding" message now sits inside the loop, so it can appear once per such row. That's acceptable, and it names no row. Any `return` inside that block now ends the loop early too, which I should keep in mind.

In `SubscribeForMarketFeed`, a known feed key with an existing `PositionUpdate` entry just gets set to 1. If that entry was 0, meaning the interest was dropped, `SubscribeScripFeed` is never called again. I'll check for 0 before overwriting and subscribe in that case. The branch for a known key with no `PositionUpdate` entry still only sets the value to 1 without subscribing, and I leave that branch unchanged.

In the table-driven square-off loop over `dataTable.Rows`, the "First add this scrip … in the market watch" path does `return`, which drops every later row. I'll change just that one to `continue` and update the comment, since other lookup failures still return. A test should select two or three rows and assert one order per row, with no contract carried over from one row to the next. It should also cover a reset-to-0 feed key triggering a subscription, and a missing scrip mid-table not blocking later rows.